Several boss tests reload a saved fight by hand-copying the same three steps: a fresh load, Init, then Restore from JSON. These copies can drift from the fight harness's own save/reload path. Tests should reload a save exactly the way loading a saved game does, in one call.

In this test, the charging-laser case serialises the BossData. It then calls fight.Load(), runs scene.Data.table.Init with the fight's Ai, Graph, BossRoom and BossInstance, and runs table.Restore on the JSON parsed back into BossData. The fight harness already does this same sequence at the end of its save routine. There the restore is wrapped in Step("restore", ThenShowBoss(...)). So the tests and the harness each have their own copy of "reload a save", and they are not identical.

I'll split that tail out of the harness into a public Restore(string save) that takes the JSON string. The save routine will call it, and each test will call fight.Restore(saved). Taking a string rather than BossData fits most callers, which already hold JSON. The Abul Abbas test holds the BossData object, so it will pass JsonUtility.ToJson(save). One test re-fetches boss after Init; that must now happen after the Restore call. A caveat: the harness path goes through Step and ThenShowBoss instead of a bare scene.Run, so I should confirm these tests still behave the same. The existing assertions are the pin: the restored weapon, bite and missiles, and ChargingLaser being true.